When a fighter dies, its body stays in the scene and still collides with things, while the item it drops lands right on top of it. The hero walking over the drop gets blocked by the corpse, so gold or guns on a body can't reliably be picked up, and pick-up missions fail. Dead bodies should stop taking contacts, and a fighter brought back to life should collide normally again.

Today `Die` builds the `AgentActionDeath`, marks the agent dead, zeroes health and walk, and broadcasts MSG_PLAYER_DEATH or MSG_ENEMY_DEATH. The body is left in place with its collider still on. Because the drop appears on the body, the corpse sits between the hero and the item. The fix is to switch the agent's `Collider` off in `Die` and back on in the relive path, next to where `m_isDead` goes false and `bRealiving` is cleared. Otherwise a relived hero would stay ghostly. I'll put the toggle in a small helper that null-checks `GetComponent<Collider>()`, since objects and props may lack one. Changing layers or ignoring collisions per pair would also work, but that is heavier than turning the one collider off and on. This only covers the collider on the agent's own object. Any colliders on child body parts probably need a look, and I'll note the new behaviour in the class summary.

A side effect is that shots no longer stop on corpses. Rounds may now carry on into a second enemy, so two can fall in the same step. Tests that assume exactly one kill at a time, or a clean 2, 1, 0 wave count, should be loosened: the first count is 2 and none goes below zero. A new test should show that a gold drop lying on a body is picked up by walking onto it, which meets the level's pick-up mission.